Calling a component method through the host's command interface fails when the method takes a GameObject or a Component, because the argument text cannot be converted to those types. Such methods should be callable by passing an object path, the way a scene's event would pass the object.

Today the command handler finds a public method by name and parameter count. If an argument is given, it passes parts[1] through Convert.ChangeType to the parameter type. That works for strings, numbers and bools. For a GameObject or Component parameter there is no conversion from a string, so it throws, and methods wired to scene events that receive an object cannot be exercised. I'll move argument building into a small static helper. For a GameObject it resolves the text as a path with EngineDriver.Find. For any Component subtype (checked with IsAssignableFrom) it finds the object and then calls Find(type) on it. Everything else still goes through ChangeType. Probably I need to confirm that a Find overload taking a Type exists on the found object.

When the path doesn't match, the helper returns null, and the method gets null. That is probably acceptable, since an unset event target behaves the same way. Tests should cover a GameObject parameter, a component parameter resolved from a path, a missing path yielding null, and an int argument that still converts.